When the device is rotated away from its starting orientation, layout goes wrong after the canvas size is read a second time following a fullscreen switch. The second read uses the device's current orientation instead of the starting one, so later size-dependent layout, including the ad-size logic, gets mismatched dimensions. The second read should follow the same starting-orientation convention as the first.

Early in the layout routine, the code checks `wide_` and `app.IsSide()` against the current `w` and `h`. If the device has rotated away from its starting orientation, it swaps them, so layout always runs in the starting orientation. Later, after the fullscreen handling, the code reads `w2` and `h2` again from `canvas.GetWidth2()` and `canvas.GetHeight2()`. That second read is raw, so on a rotated device `w2`/`h2` come back in the opposite orientation from the already-swapped `w`/`h`. Any later logic that mixes the two pairs then works with inconsistent dimensions.

I'll store the rotation test in a local `rotated` bool and use it to swap the re-read values as well. Evaluating the long condition a second time after the fullscreen switch is worse: it would duplicate logic and could disagree with the first decision. When the device is not rotated, the read is unchanged. A test should run on a rotated device, switch fullscreen, and check that `w2`/`h2` match the orientation of `w`/`h`.